The ToPC processing routine uses local variable names that say something other than what the variables hold, and this makes the code hard to follow. The string read from the CFGSQLToPCnn parameters is called a connection string, though it holds the extra SQL or command definition. The extracted command is called a server. The extracted type field is named as if it were an ERP query. The process stderr and stdout captures are named as if they were files. A few other names are equally unclear. I want the names to match what the variables mean, with behaviour left exactly as it is.

In the main ToPC flow, the loop over CFGSQLToPC00 and the following parameters reads each value into sConnectionString. It then undoes doubled quotes and substitutes [CLIFILSEP] and [TERMINALID]. The loop stops when the first '#'-delimited piece is empty. Each value is an extra SQL step, not a connection string. The first field split on sMSSSEP2 goes into sServer, although it is a SQL statement or an executable command line. The second field goes into sErpQRYExtra, although it is the step type: "1" runs against the ERP, "2" runs against the standard DB and is skipped when CFGToPCUseDBStandard is "0", and "3" runs an external process. Anyone reading pCheckKeywords(…, sServer, …) or ERP_RunQryNoResult(sServer, …) would assume the wrong thing. I plan to rename these to sSQLExtra, sCommand and sSQLExtraType.

In the process branch, sFileOutput holds StandardError.ReadToEnd() and sFileOutput2 holds the result of the asynchronous StandardOutput read. Neither is a file. The names also hide which stream is which, and that matters for the exception text, which should carry stderr. I am renaming them to sStdError and sStdOutput. The log detail keeps the same concatenation order, stdout then stderr, so the log contents do not change. sArgumentsMine becomes sArguments, since the suffix adds nothing. Elsewhere, dtbCONTA holds the MSTEM rows for the TERDFT, TERDEST, TPDDEST and TPDMYM parameters, plus the per-user TERDESTU. It becomes dtbMyMSS to match its region. bLoadType is really a flag passed into pLoadTRF and pLoadSDF, and the helper in another file already names that parameter bLoadAfterERP, so I am using the same name here.

I am doing this as a pure rename rather than restructuring the loop, for example by pulling the step handling into a helper. The aim is readability with no chance of changing behaviour. A rename keeps every condition, every retry-log branch and every pEndProcess call exactly where it is. The same naming cleanup runs across sibling files in the namespace, such as vendor and document-status tables and the IntegraDoc parameter. Keeping each file to renames only keeps the whole set easy to review.

There are a few edge cases. Every use of the old names has to be replaced, including the string concatenations in both the normal and the RETRY_TOPC log calls for the ERP and the STD paths. sConnectionString is declared at method scope near the top, so its declaration changes too. The new name must not clash with any other local in that large method. I also need to check that sCommand, sStdError and sStdOutput are not already declared in an enclosing scope. C# would reject that, so the compiler will catch it, but I still need to look. sStdError and sStdOutput stay declared inside the while loop and reset to empty on each iteration, so no output leaks from one step into the next step's log.

Nothing outside this method should reference these locals, because they are all local variables and the pLoadTRF and pLoadSDF signatures stay the same. Any comments that mention the old names would need updating, but the comments I see describe the behaviour, not the variable names.

For verification, a build proves the rename is complete. A behavioural test should confirm that a configured sequence of CFGSQLToPCnn entries still stops at the first empty query and still skips type "2" when the standard DB is disabled. The same test should check that type "1" and type "2" steps still reach the ERP and standard DB respectively. For type "3", a command that writes to both streams and exits non-zero should produce an exception message of the form exit code, " - ", then stderr. The log detail should still be stdout followed by stderr.